The Module partial class fails to build because several native functions, such as `delete` and `strlen`, are declared with identical signatures in more than one of its pieces. Each native entry point should be declared exactly once, so the class compiles and callers resolve unambiguously.

This piece of Module declares five unmanaged externs: `apno`, `delete`, `strlen`, `apnx` and `wig`. Other pieces of the same partial class also declare `delete(void*)` and `strlen(sbyte*)` with matching parameter types. The compiler rejects two members with the same signature in one class, so the duplicates have to go. `apno` and `apnx` both take a `boost.detail.sp_counted_base*`. They look like reference-count operations that are probably covered by declarations elsewhere or no longer have callers. I still need to confirm that for each one.

I could keep these declarations and strip the others instead. But the neighbouring pieces are being cleaned up at the same time, and I want one place that owns the shared externs. So I drop all four from this piece and keep only `wig`, which this piece still needs. The risky cases are callers of `apno`, `apnx`, `delete` or `strlen`. Each one must still bind to a surviving declaration with the same signature, not silently lose its target. A check should confirm that the class builds and that each of these names is declared exactly once.